When columns are transferred to the device in several messages, each message currently advances the message id by two instead of one. This leaves gaps in the id sequence. Successive column messages should carry consecutive ids so the receiver sees a continuous, predictable sequence.

In the column transfer loop, each message is built in a fresh buffer. The high byte of msgid goes into msg[0] and the low byte into msg[1]. The low-byte assignment uses a post-increment, so msgid already goes up once while the header is written. Then, after Thread.Sleep(SEND_MESSAGE_DELAY), msgid++ at the end of the loop bumps it again. The existing comment even says ids advance twice per column message. The result is that each message carries the id it was meant to have, but the next one skips a value.

I keep the increment at the end of the loop and drop the one hidden inside the byte expression. That one is easy to miss, and it also means msg[0] and msg[1] are read from msgid at the same point, which is clearer. I also rewrite the comment to say one advance per message. A test should send a transfer that needs several messages and check that the two id bytes of consecutive messages differ by exactly one. It should also check that the 16-bit value splits correctly when the low byte rolls over from 0xFF. Whatever reads msgid after the loop will now see a smaller final value, so any caller that relies on it probably needs a look.